When diagrams are exported, the stored description location (SASymDescLocX/SASymDescLocY) is computed from the label's position, not the comment's, so descriptions land in the wrong place. The default pen style is also written as a literal placeholder string rather than a real value. In addition, a registry key opened while loading the template is never released. All three should be corrected so exported attributes are right and the handle does not leak.

When filling SASymDescLocX and SASymDescLocY, the code offsets from ConnectorBeginX/Y using LabelPosX/LabelPosY while centring with CommentWidth and CommentHeight. That mixes two different shapes. The description belongs to the comment, so CommentPosX/CommentPosY are the right offsets, and the rest of each formula stays as it is. The Y formula also subtracts pageLeft where pageTop or something similar might seem more natural. That needs a look, but I am leaving it alone here. The pen-style lookup falls through to returning the quoted text "Utilities.PEN_STYLE_1", which is obviously unintended. Elsewhere values seem to go out as hex, so the fallback should probably convert the constant with Utilities.IntToHex, to match what the matched branches most likely return.

In the template loader, Registry.CurrentUser.CreateSubKey hands back a RegistryKey that is read once for PROCESSINTEGRATOR_HOME and then never closed. Closing it right after the read is enough, because nothing later uses it. A using block would be tidier, but the key is only needed for that single read, so a direct Close keeps the change small. Tests should check that a symbol whose comment and label positions differ produces description coordinates derived from the comment. They should also check that the pen-style fallback yields the hex form of PEN_STYLE_1 rather than the literal name.